The app no longer builds against the VPN service's connection-state enum. The disconnected branch of the status handling names a state the service does not use, and another `ConnectionState` type is also in scope. There is also no way to quit from the app's Exit menu item. Both need fixing so the app compiles, reacts when the VPN drops, and can be closed.

The Application class handles `VPNConnectionState` messages and switches the icon. It compares `msg.connectionState` against `ConnectionState.NOTCONNECTED`. The state now comes from the TigerService reference enum, which has `CONNECTED = 2`, and `VPNConnection` also raises `CONNECTING`. The disconnected member I compare against is `DISCONNECTED`, not `NOTCONNECTED`. The file also imports `System.Data`, whose own `ConnectionState` makes the bare name ambiguous. Nothing else here seems to need that namespace, so I drop the import rather than qualify every use. I still need to check the rest of the file for other `System.Data` uses.

The markup probably wires an Exit item to a Click handler that doesn't exist yet. I add `Exit_Click`, which just calls `Shutdown()`, so the existing `OnExit` override still does its cleanup. The sign-in window also calls `Shutdown` when the user closes it before signing in, so this stays consistent. A test should check that a `DISCONNECTED` message with a server takes the disconnected branch, and that Exit reaches `OnExit`.